The outline-generation code for crystal frames keeps the tier glow colour in a local named `gold`. Yet it holds whatever tier colour is passed in, so the name misleads anyone reading or editing the compositing. The name should describe what the value actually is.

Inside the per-pixel loop, I take `colour` and give it an alpha of `outer * 0.95f`. I layer a dark `shadow` of alpha `inner * 0.85f` on top of it with `Over`, and put that result under the original crystal pixel. The trailing comment already calls this colour the glow, and the fallback for almost-clear pixels reuses `colour`, which confirms it is the tier colour and not always gold. The name `gold` probably dates from when one tier was assumed, and it now contradicts both the comment and the data.

I'll rename the local to `glow` and change nothing else. The alpha factor, the compositing order, and the clear-pixel fallback stay exactly as they are. Output pixels should be byte-identical, so a test that compares generated frames for a few tier colours before and after the rename is enough. Other files in this change may need the same kind of wording fix, and those need a separate look.